When the browser connects to a tester, the connection response carries only the firmware / e-load version and serial number. The UI therefore cannot show whether the board is calibrated or when its calibration was done and when it is due. The response should also report the board's calibration status and those two dates, so users can see them right after connecting.

Today PutC2Connection connects the engine and, inside the branch where it fills in the identity, copies only FirmwareVersion and SerialNumber onto ConnectionSetupInfo. The connect already decodes the board's calibration data from FRAM into PD_Helper.BoardCaliData.Systemdata. That holds Calibration_Date, Calibration_Due and calibStatus, but none of it reaches the client. I'll copy the two dates into Calibration_St_Date and Calibration_Sp_Date in that same branch. calibStatus is an enum, so I'll send it as BoardCalibration, a readable string made by EnumHelper.GetEnumDescription. That way the UI can show it without its own mapping of the enum.

ConnectionSetupInfo probably needs these three properties added, with types that match Systemdata's date fields, and the client needs to display them. I still need to check that BoardCaliData is filled in by the time this branch runs, and what it holds when the FRAM read fails. A test should connect to a board with known calibration data and confirm that the status description and both dates come back.